The message-sender module still talks to the other modules through the old command and log-level enumerations for user, server, project and its own commands. The shared interface now uses a different set of command codes and message types, so this module no longer fits it. It needs to speak the current vocabulary. Without that, it cannot look up users' phone numbers, write log entries, find the project's .mml settings file, or answer the "send message" command that callers issue. Existing behaviour should otherwise stay the same: errors are still logged as alerts and ordinary progress as notifications.

Right now every call this class makes to another module is cast through an old enumeration. Phone numbers come from `moduleU` via `CMD_USER.CMD_USER_GET_TELNO`. Log lines go through `CMD_SERVER.CMD_SERVER_WRITELOG` with a `LOGKIND.NORMAL` or `LOGKIND.ERROR` tag. The project directory and name come from `CMD_PROJECT.CMD_PROJECT_GET_DECURDIR` and `CMD_PROJECT_GET_FILENAME`. Its own `moduleCommand` switches on `CMD_MSGSENDER` and handles only `CMD_MSGSENDER_DOIT`. The shared layer now defines `PARAM_CODE_*` codes and `MSGTYPE`, so these old names are out of step with it. The module has to be moved onto the new names as a whole.

The mapping is mostly one-to-one. Every write-log call becomes `PARAM_CODE_SERVER.InsertLogMsg`. I'll keep the current severities as they are: whatever was `LOGKIND.ERROR` becomes `MSGTYPE.Alert`, and whatever was `LOGKIND.NORMAL` becomes `MSGTYPE.Notification`. That covers invalid file format, a higher version, a read error and a missing user on the alert side. It covers the start messages, the lower-version warnings and the invalid sender phone number on the notification side. I could take this chance to raise the invalid sender number to an alert, but that would be a behaviour change and does not belong in a rename. Project lookups become `PARAM_CODE_PROJECT.GetRootProjectPath` and `GetProjectName`. The dispatch in `moduleCommand` switches on `PARAM_CODE_MSG_SENDER` and handles `sendMessage`. The parameter contract stays the same: the message string comes first, then the SortedList of user keys.

One call needs more care than the rest. The user lookup becomes `PARAM_CODE_USER.GetUserByID`, and the result is still cast straight to `string` and used as the phone number. The name suggests it might return a user object. If it does, the cast throws inside the foreach and the whole send fails. I'll check in the user module that this code, given an int ID, returns the phone number as a string. If it doesn't, the call site needs a different code or an extraction step.

The settings path is built as "{0}{1}\\DATA\\{1}.mml". That only works if `GetRootProjectPath` returns a path ending in a separator, as the old current-directory command did. The SMS log file path in the log-storing code relies on the same thing, so it's worth checking. While I'm in `init`, the file key registered under "MsgSender" is a placeholder. It needs to be the value the project's data files actually use, or every read will fall into the `SystemException` branch and fail.

This has to land in every file of the module at once. The web sender's init and result logging need the same switch, and its exception code moves to `EXCEPTION_CODE.MsgSenderWebInit`. The log storer's path lookup needs it too. The serial-device sender must use the new codes from the start, and it uses the `EXCEPTION_CODE.MsgSenderDeviceThread` and `MsgSenderClose` codes. The alarm module is moving to `PARAM_CODE_PROJECT` and `PARAM_CODE_SERVER.InsertLogMsg` as well. If any old enum reference is left behind, the build fails outright, which is useful as a check.

For tests, calling `moduleCommand` with `PARAM_CODE_MSG_SENDER.sendMessage` should reach the send path, and an unknown code should not. A user with an empty phone number should produce an Alert log, and the loop should carry on to the next user. A settings file with a higher version should log an Alert and return false. A lower version should log a Notification and go on reading. The resolved .mml path should be checked against a known project root and name.